When the install depot is found two levels above the application's base directory, the lookup returns that grandparent folder instead of the install depot folder inside it. The other branch returns the depot folder itself. Both should return the install depot directory, so callers get a consistent path.

The first branch checks for InstallDepot two levels above Environment.CurrentDirectory and returns the combined path, meaning the depot folder itself. The second branch runs the same existence check relative to AppContext.BaseDirectory. On success, though, it returns only the grandparent directory and drops the InstallDepot segment. The existing comment already admits the mismatch. Any caller that appends file names or walks the result will end up one level too high, and only when the base-directory branch is the one that matches. The fix is to return the same combined path this branch already tests, so the result is exactly what DirectoryExists confirmed. I'll rewrite the comment to say both branches return the depot folder.

Callers that worked around the old shape by adding InstallDepot themselves would now double it. That probably needs a quick look through usages. A test should set up a layout where only the base-directory grandparent contains the depot and assert that the returned path ends in the InstallDepot folder.